In AnimationController, the death animator parameters and states are held in fields named Death1Param, Death2Param, Death1State and Death2State. The numbers say nothing about which animation they mean. Because of that, the death branch reads as if a head hit plays "death 2" and anything else plays "death 1". You have to cross-reference the hashed strings to learn that these are the slide and wall-hit deaths. Please give these fields descriptive names that match the animations they refer to, so the death logic can be read at a glance. Runtime behaviour must stay exactly the same.

The class caches animator hashes as static readonly ints. Most of them already carry a name that describes them, such as DeathLeftParam, DeathRightParam and DeathLeftState. Four do not: Death1Param hashes "DeathWallHit", Death2Param hashes "DeathSlide", Death1State hashes "Base Layer.DeathWallhit", and Death2State hashes "Base Layer.DeathSlide". These fields are used in two places. The first is the reset block, which clears all the death bools once the next animator state is one of the death or tumble states. The second is the death branch. There, RunnerEnums.BodyPart.Head sets Death2Param and every other body part sets Death1Param. Read on its own, that branch tells you nothing about which animation plays.

My fix is a pure rename that follows the existing pattern. The four fields become DeathWallHitParam, DeathSlideParam, DeathWallHitState and DeathSlideState, and every use in the state check, the reset calls and the head/other branch is updated to match. I considered two alternatives. One was a comment next to each field, but comments drift and don't help at the call sites. The other was to replace the int hashes with an enum or a lookup table. That goes beyond what's needed and breaks the consistency with the other hash fields. Renaming keeps the class uniform.

The hashed strings must not change. In particular, the state string "Base Layer.DeathWallhit" has a lowercase "h" while the parameter string is "DeathWallHit". That casing probably matches the actual state name in the animator controller, so I will leave it exactly as it is even though it looks inconsistent. Only the C# identifiers change, and since these fields are private, nothing outside this class can refer to them. I'm told no other code file changes, which fits that.

No behaviour change is intended. A test can check that a head hit still sets the "DeathSlide" bool and any other body part sets "DeathWallHit". It can also check that entering either death state still clears all the death and tumble bools. The simplest check is that the project compiles and the death animations play as before in the runner scene.